The database backup form still checks connection and database state through enum members that the shared application library apparently no longer has. This probably stops the project from building. The backup should make the same checks in the same terms the other forms now use: an open connection, and a database that is installed. That way backups of the global database and of each company database keep working.

SelezionaBackupDB makes the same check in two places before it calls EseguiBackup. The first is for the global connection, AppEnv.EnvConnGlobal. The second is for each company connection, wenvConn, which it opens from strConnAziende. Both checks compare EnvConnState with AppObject.EnvConn.StateConn.Open and EnvDBState with AppObject.EnvConn.StatoDB.DBNone. Configurazione, the period form and AppMain now compare EnvConnState with ConnectionState.Open, and Configurazione compares EnvDBState with AppObject.AppEnv.DBState.NonInstallato. So the old names here are probably stale. I will use those same two values in both places. Inventing a local mapping or keeping aliases would only leave two vocabularies for one state. ConnectionState is the System.Data enum, so I still need to check that the file imports that namespace.

Configurazione wraps the value as CInt(ConnectionState.Open), while AppMain compares it directly. This means EnvConnState may be numeric. Under the project's current settings the direct comparison probably compiles, but I should check how the property is declared. These conditions join their two parts with Or, whereas Configurazione requires both with And. I am only changing names here, and that difference deserves its own look. A test should confirm that the file builds. It should also confirm that a backup is produced for an open, installed global database and for each company database. The file copy into strNamePath\Database depends on that backup existing.